The helper in the FLV parsing code that decodes an unsigned big-endian integer from a byte buffer is spelled `ReadyNInt`, which reads as a typo for "Read N Int". Because it is used everywhere we decode FLV headers, tag headers and AMF metadata, the misspelling keeps spreading into new code and into doc comments, and it makes the call sites harder to read and search. Please correct the name to `ReadNInt` throughout the downloader's FLV code, including comments that refer to it, with no change in how anything is parsed.

Today `Utils.ReadyNInt(byte[] buf, int start, int n)` is an internal static helper that builds a `uint` by looping over `n` bytes starting at `start`. Judging by how it is used, it produces big-endian values: the 4-byte header length at offset 5 of the FLV header, the 3-byte tag data size, the 2-byte AMF string lengths, the 4-byte long-string and strict-array counts in `SkipValue`, and in the tag class the data size, timestamp and stream id. The behaviour is fine. Only the name is wrong, since "Ready" is clearly a slip for "Read".

Since `Utils` is `internal static`, the method can only be reached from inside this assembly. That makes a straight rename practical. I do not need to keep the old name around as a forwarding wrapper or mark it obsolete, because no outside caller can depend on it. Keeping both names would just leave the typo in the code for someone to copy later. I rename the declaration and every call site in a single pass.

The call sites I know about are in the metadata parsing routine: the header offset, the script tag data size, the `onMetaData` name length, and the per-property name length inside the loop. There are more in `SkipValue` for the string, long-string, object/ECMA-array and strict-array cases. In the tag header `Init` there are three calls, plus its summary comment that says multi-byte fields are decoded by `Utils.ReadyNInt`, and I update that comment too. Other files in the project probably call the helper as well, so I search the whole solution for "ReadyNInt" in both code and comments. After that the build is the real check, because any call I miss fails to compile rather than misbehaving quietly.

I change none of the arguments, offsets or byte counts. Each call keeps its exact `start` and `n`, and the casts to `int` stay where they are. Checks such as `tagStart + TAG_HEADER_SIZE > length`, the `0x12` script tag test, and the `0x00 0x00 0x09` object-end marker in `SkipValue` stay the same. Parsing behaviour, including the edge cases around truncated buffers, is therefore exactly what it was before.

If there are unit tests that call the helper by name, they need the new name. It is also worth having a test that pins down the decoding itself. For example, `ReadNInt` over the bytes 0x00 0x00 0x09 at offset 0 with n = 3 should give 9. A multi-byte case such as 0x01 0x02 with n = 2 should give 258, which confirms big-endian order. A round trip of a known FLV header through the metadata parser should report the same `HeadSize` and property values as before the rename.